Listener registration and removal for menu state notifications is verbose. It wraps method groups in explicit delegate constructions and uses fully qualified LINQ calls. That noise makes these components harder to read and maintain. The code should use the idiomatic C# shorthand with identical behavior.

Right now Awake subscribes by building a new Action<object> around this.OnMenuStateChanged, and OnDestroy builds a second Action<object> to unsubscribe. The `using System;` directive exists only to support that construction. The compiler already converts a method group to a compatible delegate, so passing this.OnMenuStateChanged directly gives the same result. The one thing to confirm is that removal still works. Two separately created delegates with the same target and method compare equal, and RemoveListener probably relies on that. It already used two explicit Action instances, so the implicit conversion should behave the same. I still need to check that AddListener and RemoveListener have no overloads that would make a bare method group ambiguous.

Once the explicit delegates are gone, the `using System;` directive is unused and I remove it. In the sibling component I apply the same cleanup by adding `using System.Linq;` and calling activeStates.Contains as an extension method. Because nothing behaves differently, a test only needs to confirm that the object reacts to MainMenuStateChangedEvent and stops reacting after it is destroyed.